The tests for checking updates by hand use only the Help menu item. The toolbar's update button is a second way users ask, and nothing checks that it answers. Both ways should be covered, and each request after the check at start should bring back its own message, just as a user asking twice would see.

Right now the manual-check test waits until `ShowInTaskbar` is true, clicks `checkForUpdatesToolStripMenuItem` once, and compares `ui.Messages[0]` with the expected text. That covers the menu only. I want the same run to click `checkUpdatesTSB` as well, then assert that the first two messages both equal the expected one. `GetRange(0, 2)` keeps the order and needs at least two messages: one per request, with none swallowed or merged. The old test expects the manual answer at index 0, so the check at start probably adds no message here. That assumption carries over to the new one.

I'm dropping the explicit wait for `ShowInTaskbar` inside the action. I expect `Ui.Run` to hand over only once startup has settled, but I still need to confirm that. The waiting helper is becoming static (`Ui.WaitFor`), like its other call sites. So the startup-check test, which waits for `Ui.Served` and then a 500 ms settle, needs its two calls switched from the instance to `Ui.WaitFor`.